Lua tables handed to C# appear to stay alive on the Lua side even after C# has dropped them, so long sessions leak memory. The debug tool can describe a table's entries but not a .NET object's members. Both gaps should be closed and covered by tests.

The current tests check that the debug tool lists a table's entries as "name: Type = value" lines with a count first. Nothing checks the same output for a plain .NET object. Nothing checks either that a Lua table passed into C# can be collected once the C# wrapper is gone. The bridge probably keeps a reference to each such table and never frees it when the wrapper dies. If the fix releases those references from finalizers, it likely has to defer the actual release to the Lua thread rather than touch the Lua state from the finalizer thread.

The GC test has a Lua script pass many tables into C#. It then forces GC.Collect and GC.WaitForPendingFinalizers and asks Lua how many tables survive its own collection. I assert fewer than 1000 rather than zero, because a few wrappers may not be finalized yet. For objects, the test pins the count of 2 and the exact lines "Id: Int32 = 7" and "UserData: String = x", so the member order must be stable.